The DateTime? Get(key, defaultValue) storage method is harder to read than it should be. It overwrites its own parameter and keeps a separate copy just to remember whether a default was given. I want it simplified without changing what callers get back.

Today Get copies defaultValue into requestedDefault, then reassigns defaultValue to DateTime.MinValue when it is null. This lets it call _memoryCache.Get with defaultValue.Value. It then uses the copy to decide whether a MinValue result should come back as null. The copy only exists because the parameter is overwritten. If I leave the parameter alone and pass defaultValue ?? DateTime.MinValue inline, defaultValue.HasValue can be checked directly on the way out. The temporary goes away, and the comment can be tightened to match.

The behaviour has to stay exactly as it is. With a null default, a missing key or a stored MinValue both return null. With any non-null default, the cache result is returned as is. That includes an explicit MinValue default, which stays MinValue rather than becoming null. A test should pin down all four cases: a null default with a missing key, a null default with a stored MinValue, a non-null default with a missing key, and an explicit MinValue default.